The sanctum occupy invite popup misbehaves when it is refreshed. Each refresh adds another full set of defending-monster cards to the bottom panel, so the cards pile up. Also, once the Cancel and Occupy buttons are hidden for a non-member, they never come back if the popup is refreshed for a player who is a member. The popup should show one card per defending monster, and the two buttons should match the player's current membership every time it refreshes.

Right now the refresh path only ever turns Cancel and Occupy off. When `GetEventEssenceUser` returns null for the current user id, both are deactivated, and nothing reactivates them when the user is a participant. So the result depends on what earlier refreshes left behind. I'll compute a single `isMember` flag and pass it straight to `SetActive` for both buttons. That matches how the Invite button is already driven directly from its condition a few lines up, and it's simpler than adding an else branch.

In `InitItem`, cards are added under the `MonsterCardPosition` grid for every id in `_defenseMonsterList`. The comment there even admits that nothing clears the grid first, so repeated calls add more cards. I'll call `Util.RemoveChild(tf, true)` before the prefab is loaded and the loop runs. Then I'll update the comment to say existing cards are removed first. I probably need to check what the second argument of `RemoveChild` does (immediate destroy versus deferred), because the grid repositions in the same frame and stale children could still be counted. A test should call the init twice and check that the child count equals the list length, and that the buttons flip correctly when membership changes between calls.